The hooks that add the Backtrack button to the main menu and the pause menu are hard to read. Both copy an existing button with a bare bit pattern for the duplicate flags, so a reader must trust the comment to learn what the copy keeps. The main-menu visibility handler is also called RefreshArray, although it only refreshes the button. The code should say what it means, with no change in how either button behaves.

Today both hooks call source.Duplicate(0b_0110). The comment says the copy keeps groups and scripts but not signals, which matters: if the source's click connections came along, pressing our button would abandon the run. As I understand Godot's Node.DuplicateFlags, Signals is 1, Groups is 2 and Scripts is 4, so 0b_0110 is Groups | Scripts. Writing the enum values and casting to int yields the same number and makes the comment checkable against the code. A named constant is the other option, but the call sits in only two places and the enum already carries the meaning.

The local function RefreshArray decides whether the main-menu button is visible, based on whether there are runs to go back in. Nothing about it deals with an array, so I'm renaming it RefreshButton. The name appears in four places beyond the declaration: the VisibilityChanged subscription on ContinueButton, the BacktrackScreen.Closed subscription, the TreeExiting lambda that unsubscribes from Closed, and the first direct call. The unsubscription in particular must use the same method group as the subscription, or the static Closed event keeps calling into a freed menu. The IsInstanceValid guard stays, because the Continue handler is never removed.

Behaviour should be unchanged. A test should check that the duplicated buttons in both menus still belong to the source's groups, still carry its script and have no signal connections, so pressing them does not abandon the run. It should also check that closing the Backtrack screen after the menu has left the tree no longer reaches the handler.